When layers are shown by a table, an element whose relations do not lead to a value in that table can land on the wrong layer. One example is a wall linked to two doors but to no thickness. Such an element should go to the same place as an element that has no value at all, which is the default layer when defaults are requested.

In both places where layers are shown for a table, I start with the object's id in valueString and call LamaTables.TryGetCellValueByRelatedTable. The call's bool result goes into an unused variable, `a`. The code then uses valueToSet as if the lookup had succeeded. When the lookup fails, for example because the chain branches into two door objects or never reaches the layer table, valueToSet probably holds nothing meaningful. The object then gets placed according to that value instead of being treated as having none.

I fix this at the two call sites. On failure I set valueToSet to string.Empty, so the existing empty-value path applies, including the one that uses GetDefaultLayer. I could instead make TryGetCellValueByRelatedTable clear its out value on failure, but other callers may rely on how it behaves now, and that still needs a look. The test should link a wall to two door objects through its user string and read the Rhino objects. After ShowLayer(thickness, true), it should assert that the wall ends up on the "Default" layer.